The tax-increase history entry (id 3099) is recorded and displayed as a value change. It should be classified as plain informational history, alongside the other workflow history items being reclassified to Info. That keeps the history view consistent and stops the entry from standing out as a booking value change.

HistoryItemTaxChangeIncrease currently uses WorkHistoryItemClassEnum.ValueChange in three places. The private ItemClass constant uses it, the base constructor call passes 3099 with ValueChange, and the static Record method calls FastRecord with the same literal pair. The class is written out literally in both calls instead of using the ItemClass constant. So changing only the constant would leave the constructor and Record still using ValueChange. Newly recorded entries and the item's declared class would then disagree.

I am switching all three to Info together. I am keeping the existing literal style rather than refactoring to reference ItemClass. That matches the sibling history items being changed the same way. Id 3099 and the Data payload, HistoryTitle and TotalIncrease, stay the same. Entries already stored probably keep their old class, and any filtering or display that keys on ValueChange still needs a look. A test should check that Record writes id 3099 with class Info, and that a newly constructed item also reports Info.